When a deferred drag of several selected curve points is committed, the wrong points can end up moved or selected. Dragging toward higher positions sometimes makes moved points step on each other. Afterwards the reselection can highlight the wrong editors, because it assumes the editor list is in the same order as the curve's points. Committing a drag should move every dragged point correctly and reselect exactly those points, in either direction.

Today the commit loop walks dragAnchors in a fixed order and moves or copies each item. It then reselects by looping over curve indices, taking PointPosition(i), and setting points[i].Selection when that position is among those MovePoint or CopyPoint returned. That depends on points being in the same order as the curve's points, and a comment where editors are added says this is kept for the sake of DeferDragCommit. The invariant is fragile, and once editors fall out of order the wrong editor gets selected. The move order matters as well. When deferDragOffset is positive, moving the near anchors first can push a point past or onto a neighbour that has not moved yet. Edit apparently already walks from the far end toward the drag direction, so I'll reverse the iteration here in the same way when the offset is positive.

For reselection I'd rather not keep enforcing the ordering invariant. I'll iterate the editors themselves, look up each one's curve point through IndexOfPoint(editor.DataContext), skip any that return a negative index, and compare that point's position against positions. That lets me drop the ordering comment. Matching on positions is still exact floating equality, as before. A test should drag several points with a positive and then a negative offset, in both move and copy modes, and with the first point locked at the origin. It should check the final positions, and that only the moved editors have Selection set.